Asking for a summary of a row whose id equals the list length throws IndexOutOfRangeException instead of giving an empty string. This affects the native control header and the map legend. The bound should cover every out-of-range id at or past the end, so callers get an empty value.

In mSummaryGet, both the NativeControlHeader and MapLegend branches guard with pList.Length < rowId. This is an off-by-one. When rowId equals pList.Length, the guard is false, and pList[rowId] is indexed one past the end and throws. Ids strictly greater than the length already give string.Empty. The fix is to make the comparison <= so that an id at or beyond the end gives string.Empty. I also need to rewrite the comment, which currently describes the throwing behaviour. Negative ids still throw. That stays as it is, and I will keep the comment honest about it.

The same < guard appears in several other mSummaryGet overrides, including the admin ToDataList/ToHint ones. They need the identical change so that all overrides behave the same way. A test should check three things. First, rowId == pList.Length gives an empty string for both summary types. Second, rowId == Length - 1 still builds the request number/date header and the owner legend. Third, an empty list with rowId 0 gives an empty string.